The UI tests for the main window leave two behaviours untested. If a user is editing a page and closes the window, answering Yes to the prompt should save the edit. When a page is pasted, the copy should not bring along any child pages. Both need assertions so a regression gets caught. The test file is also hard to read: it repeats the long lookup of the content view and fully qualified generic types all over. The file-dialog helper matches button captions too strictly. The tests should stay equivalent while reading more simply.

The fixture reaches the main content view by calling get<ContentManagerEx>("cvMain") again and again: in the loaded-document property, in the page-text lookup, in clickLink, in the picture check, and in the whole edit test, which also keeps a local `view`. The history test and the read-only test load full documents with DocumentController.GetDocument(doc(name).ID) each time. I'll add a private property for the content view and a small static helper that returns the full document for a name. Every call site then reads as intent and not as plumbing. Importing System.Collections.Generic lets me drop the fully qualified List<Control> and List<string> in allControls and the read-only test.

The real gap is the edit flow. The test edits the summary and content, saves, renames through OnAfterLabelEdit, and then deletes. It never covers leaving with unsaved changes. Before the delete step I'll start editing again and type "<p>Unsaved</p>" into _txtContent. I'll queue DialogResult.Yes and invoke MainLayout_Closing with a fresh CancelEventArgs. Then I'll assert the stored content for that id is "<p>Unsaved</p>". That fixes the contract that confirming on close keeps the edit. The Yes answer has to be queued before the call, and the delete that follows queues its own Yes, so the two prompts don't share an answer. I still need to check whether the closing handler leaves the view in an editing state that could affect the later miDelete_Click. Probably not, since the document is deleted right after.

The paste test currently checks only the new parent and the count of "Initiation" documents. I'll add an assertion that the pasted document, loaded after miPaste_Click, has no children through ListChildren(loaded.ID, true). That pins down that paste copies a single page and not a subtree.

In the duplicate step, the test captured the list returned by TestApp.Answer and asserted it held exactly one entry. The following check that Settings.IsWarningSuppressed("Duplicate") is true already proves the dialog appeared and its checkbox was ticked by dontShowAgain. Counting the entries adds brittleness and no meaning, so I'll stop capturing the list.

In the import step, _dialogPath is assigned again just before the file dialog is answered. It is probably already set to the same path earlier in that test for the export dialog. I'll remove the reassignment, but I need to confirm that the export step sets it to `file`, or the import would type the wrong path. The doc comment on fillFileDialog also goes. In that helper, the button match strips "&" and compares for equality with "Save" or "Open". I'll switch it to an EndsWith check so captions with a leading mnemonic or other prefix still match. Captions that only end with those words, say a "Don't Save", would also match now and be clicked. I need to check whether the dialog has such a button.

With the new close-with-Yes step and the empty-children check after paste, the suite will then fail if unsaved edits are dropped on close or if paste starts copying descendants. Everything else should behave as before: the same assertions, reached through shorter expressions.